Two behaviours in the NAW data model have no test coverage. First, when a building group (GebouwGroep) is saved with several users attached, each of those users should come back as its own row after reloading from the database. Second, a supplier's combined email link should stay clean when the first address already ends in the separator: it must not produce a doubled ";" before the second address. Both should be pinned by tests so that a regression in either is caught early.

The test file already follows a pattern: each class derives from Database, opens a UnitOfWork, builds objects, commits, and then checks the result in a second UnitOfWork. The UserRule test does exactly this. I want to add tests for two NAW objects in the same style. The user-type values for a building group live in the NAW enums namespace, so that namespace has to be imported alongside the existing NAW.Data one.

For the building group, the important point is that the count comes from a fresh UnitOfWork after CommitChanges. Counting in the same session would only show the in-memory objects and would say nothing about the persisted association. I create one GebouwGroep for Applicatie.Syndic and attach two GebouwGroepGebruiker rows. Each row gets its own new Gebruiker, with Naam and Initialen set since these are probably needed, and a different type, BH and DM. Then I reload by ID and expect GebouwGroepGebruikerCollection to hold 2. Using distinct users and types also rules out any accidental merging of rows.

For the supplier, GetEmailUrl is worked out from the object's properties, so nothing needs to be committed; an uncommitted Leverancier is enough. The edge case is Email ending in ";" with Email2 set. The expected value is the two addresses joined by exactly one separator. I still need to check whether GetEmailUrl already trims or skips the trailing separator. If it naively appends another one, this test will fail and the method needs fixing as well. Apart from that, no production code should have to change for these tests.